The history save timer thread does not always stop. If the manager is stopped and started again, an older worker can end up watching the wrong cancellation signal. Also, a zero or negative save frequency makes the catch-up step spin forever. Stopping must be reliable and a non-positive frequency must not hang.

Inside SaveWorker, RunPeriodicSave checks CancelToken for cancellation and waits on its WaitHandle between ticks. That token probably comes from the manager's CancelSource, which is replaced each time the worker is started. A thread from an earlier start can therefore end up reading a newer token and never see its own cancellation. I want each worker to hold its own token, captured when it is built. So I am adding a Token field to SaveWorker and filling it from CancelSource.Token where the thread is created, before Start. This pins the token to that run. Other uses of CancelToken still need a look.

Separately, the loop that skips missed saves adds frequency seconds to nextSave until it passes StartTime. When frequency is zero, nextSave never moves. When it is negative, nextSave moves backwards. Either way the loop never ends, so I guard it with frequency > 0. Tests should cover three things: a stop followed by a restart ends the first thread, and a frequency of zero or a negative frequency returns without hanging.